The main screen does not reflect the tutorial's state from its first frame. When the game starts, the buttons the guide gates (plunder, league, shield, activity, chat, monster) should be hidden for a new account and visible for one whose guide is done. The debug menu's skip-all-tutorial button also should reveal them immediately rather than leaving them hidden until something else refreshes the screen.

Right now LoginUIModel.StartGame calls MapMgr.Instance.InitBaseCamp directly and then shows MainUI. So the camp is built before the main screen opens, and the game state is not marked as a login. MapMgr probably builds the camp, and the guide probably decides which MainUI buttons to show, when MainUI opens. I still need to check that path. My plan is for StartGame to set GlobalVariable.GameState to GameState.LoginModel and leave the camp-building to MapMgr when MainUI opens. A logout then leaves the game's state as it was, and the button gating runs against a screen that actually exists. The other way would be to refresh the buttons by hand from StartGame, which duplicates the guide's logic. Separately, DebugUI.OnSkipAllTutorialButtonClick only calls TutorialModel.SkipAllTutorial, which changes the model but not the UI. It also needs TutorialMgr.Instance.CheckToShowTutorialUI so the buttons update at once.

The test should cover both states. First, a fresh account: after StartGame, every gated button on MainUI is inactive. Second, invoking the debug skip button makes all of them active. Third, saving with LocalCache.SaveAllData, destroying MainUI, reloading with LoadGameDataMgr.LoadCacheGameData and starting again gives a new MainUI whose gated buttons (plunder and activity at least) are active from the start. That last case confirms the saved guide progress drives the first frame.